Several SysUtils routines depend on two DelphiSystem helpers whose names say nothing about what they do: one loads a resource string for an error message and one compares two strings. These routines are the boolean, float and currency conversions, the invalid-format error, and the code that aligns a NumberFormatInfo with the separators and currency settings. They should call those helpers under their descriptive names so that the unit builds against the current DelphiSystem. Conversion failures must still produce the usual messages, such as "'maybe' is not a valid boolean value", and separator handling must behave exactly as it does now.

SysUtils leans on DelphiSystem in two places. StrToBool, the three StrToFloat overloads, the three StrToCurr overloads and ThrowInvalidFormat all call DelphiSystem.ajp. They pass an owning type and a key such as "Borland.Vcl.SysConst:SInvalidFloat" or "Borland.Delphi.System:SInvalidFormatString", and get back the message text. That text goes to ConvertErrorFmt with the offending string as the single argument, or, for ThrowInvalidFormat, into a FormatException. Both AdjustFormatProvider overloads call DelphiSystem.aml on pairs of separators and the currency symbol. Whenever the result is not zero, they overwrite the NumberFormatInfo field with the Delphi-side value, taken from the unit globals in one overload and from a TFormatSettings in the other.

The names ajp and aml are unclear. From how they are used, one is a resource-string loader and the other a string comparison that returns zero on a match. DelphiSystem probably exposes these operations as LoadResString and CompareStrings, so the call sites have to follow. Until they do, the unit will not compile against DelphiSystem, and nothing in it, including the new off-Windows class constructor and the tests, can run.

I could leave forwarding aliases under the old names in DelphiSystem. That keeps the opaque names alive, though, and hides what the code means. I could also replace the comparisons with String.Equals or String.CompareOrdinal inline. That risks changing the semantics: I do not know whether the helper is ordinal, culture-aware or case-sensitive, and a case-insensitive compare would skip real updates. Calling the same helper under its proper name keeps the behaviour identical. I still need to check that CompareStrings is the same routine and not a reimplementation with different rules. The resource owner types stay as they are: SysConst for the conversion messages and DelphiSystem for the format-string message. Lookup may depend on that type.

For edge cases, the comparison result is only ever tested against zero, so equality is all that matters and ordering never does. TFormatSettings is a struct whose string fields default to null. A caller that sets only some fields, as the tests' CommaDecimals helper does, passes null for the others. The ThousandSeparator passed in the currency-format case may still be set, but CompareStrings has to cope with a null on either side, or AdjustFormatProvider will throw before it assigns anything. That needs a look. Off Windows, the new class constructor fills DecimalSeparator, ThousandSeparator and CurrencyString from the current CLR culture. The global overload will then compare against culture-derived values, which should be fine because only inequality triggers an assignment.

Other units probably call ajp and aml too, and they need the same treatment. I will search for every remaining use so that none is left pointing at a name that no longer exists. The error keys and the ConvertErrorFmt argument arrays stay exactly as they are.

Tests should pin down the message text: StrToBool("maybe") must raise EConvertError with "'maybe' is not a valid boolean value", which proves the resource loads and the argument is substituted. StrToFloat("1.5x") with comma decimals must raise EConvertError, and Format("%z", 1) must raise FormatException. FloatToStrF(1234.5, ffNumber, 15, 2) with comma decimals should yield "1.234,50", and 0.125 with ffFixed should yield "0,13". If the formatting path goes through AdjustFormatProvider, as I expect, this shows the separators are carried across. StrToFloat("1234,5") should parse back to 1234.5.